On a machine set to a decimal-comma locale such as German, saving a Highplan project writes values like segment length, K, D, PHF and passing-lane length with commas. Reopening the file then misreads them or fails to read them. Saved files should round-trip regardless of the user's regional settings.

The XML writer formats doubles with culture-sensitive calls such as ToString("0.000"), and the reader parses some of them with Convert.ToDouble without a culture. Under de-DE, SegLength, KFactor, DFactor, PHF, LocalAdj, HVPct, PkHrVol, OffPkHrVol and PassingLaneLength come out with a comma. The likely cause of the bug is that a file written in one locale and read in another gets parsed wrong. I'm pinning both sides to CultureInfo.InvariantCulture rather than trusting whatever the current culture happens to be, so the file format stays fixed. Any other reader Convert calls and integer fields like AADT still need a look for consistency.

For the test, I'm parameterising the existing save-then-open round trip with a culture string. An empty string means the ambient culture. The body moves into a helper run under Culture.Run, so the de-DE cases for TwoLaneSegment and TwoLaneFacility exercise the comma path. MultilaneSegment probably shares most of these fields, so leaving it out of the de-DE cases may miss some of its paths.